On the Flight Director sensor screen, every blip looks the same regardless of whether the assigned ship has identified the object. Objects the ship has identified should show their own sensor sprite and a tooltip with their name, for example "Frigate". Objects it has not identified should stay anonymous, with no sprite and the tooltip "Unidentified Object". The view should update when identification changes during a session.

The FD blip prefab currently uses the plain SensorBlipUiBase, which knows nothing about which ship the Flight Director is assigned to. So it cannot decide whether to reveal an object's sprite and name. The existing test only checks that the outpost ends up with its SensorSprite in the "assignedSprite" slot, and that does not capture the rule I want. I plan to add an FD-specific subclass that overrides ShouldShowIdentifiedSprite. It returns true when the object is the assigned ship itself, or when the object's CharacterState.IdentifiedBy contains the assigned ship's Id. It returns false when SpawnedObject, CharacterState or IdentifiedBy is null. The example scene builder's blip prefab has to switch to this subclass. I am keeping the rule in a subclass rather than teaching the base class about FdSensors, so other screens stay unaffected.

In the test, I compare the rendered state directly: Image.sprite together with the text of the child Tooltip. The outpost starts unidentified, so its sprite should be null and its tooltip "Unidentified Object". The Frigate is identified at 2 s, so it should show its own SensorSprite and "Frigate". After the deep-scan checks, running Character.SetIdentifiedBy with value [1] on object 3 should flip the outpost to its sprite and "Outpost". That step proves the blip reacts to later identification and not only to the initial state.